The V-structure lidar detector finds line fits for both wings of a V, but it does not appear to turn them into a detection. Probably the only trace is the cyan lines it draws, which is what our tests and the example program read. I want the detector to report the V itself: one segment spanning the wing tips of the most recent scan. It should report one only when the two wings open at the configured V angle and the V faces the configured way. Callers then get a usable result instead of having to scrape debug drawings.

At present Lidar2dDetectVStruct sorts the scan points by angle and hands them to LineDetector.DetectAllCandidates. Our tests then look up the "LineDetector.DetectAllCandidates" painter, keep cyan lines, take every third item and count them as wing fits. That ties the tests to drawing details such as colour and item stride instead of to what the detector returns. As far as the tests show, the detector's own result goes unused. It probably yields nothing for a V.

In the detector, I plan to walk neighbouring pairs of fitted lines and intersect them with LessMath.TwoLinesIntersection. For each pair that crosses, I take the unit directions from the crossing point to each wing's midpoint. I keep the pair only if the angle between them is within AngleThreshold of VAngle. The bisector of those two directions is the V's axis. Whether the V is seen from its convex side comes down to the sign of the dot product of the axis and the vertex, which I compare against FacingConvexSide. The candidate point sits at the vertex plus the axis times VWingLength·cos(VAngle/2), which is the middle of the tips, with a heading taken from the axis. I prefer this to asking LineDetector for a special V fit because the line fits already exist and pairing neighbours is cheap. Pairs of lines that never cross are skipped.

Edge cases include a mirrored V seen from the other side, which must give nothing. A filter that drops one wing must also give nothing, because a single line is no longer counted as a detection. Scans with fewer than two lines must give nothing as well. I still need to check how entries in candidates become the LineSegment results, and confirm that the tip segment comes out in the orientation the tests expect. The example program's "candidate" printing relies on the painter, so it goes.

The tests should assert on what VStruct returns. After two scans, the second shifted by 20, there should be exactly one segment, from about (973, −125) to (973, 125). Feeding a mirrored V as the next scan must give an empty result. The filter theory changes from counting wings to counting segments. Neat and Local2 now expect 0, because a one-winged V is not a V, and Lidar stays at 0. Sensor, which keeps every point, expects 1.